The step counter that drives both the router-setting sequence and the firmware-update sequence in the UDPWiFi code is misspelled as `wUpdateStesp`. In the receive thread, the pending-receive handle is called `ss`, and in the router-settings routine a local string is called `ss1`. These names are hard to read and easy to mistype, and they say nothing about what they hold. I'd like them renamed to clear, correctly spelled names that describe their role. Behaviour must stay exactly as it is, because this code runs live device updates.

Three names in this class need fixing. The private field `wUpdateStesp` is the state-machine step. `SetRouterInfo` and `UpdateShineWifi` both switch on it, and the connection handling sets it to 1 before moving `bConntState` to 11 (needs update) or 51 (station mode). The sequences advance it with `++` after each send or each confirmed reply from `getShineWifiData`, and `UpdateShineWifi` jumps it to 11 after computing `wPackageNum`. The misspelling gives nothing away at runtime, but anyone searching for "UpdateStep" will miss it, and a careless edit could introduce a second, correctly spelled field that nothing reads.

In `RecvThread`, the local `ss` holds the `IAsyncResult` from `udpClient.BeginReceive`. The loop starts a new receive only when that result is null or `IsCompleted`, then sleeps `SCITime` and checks `bConntState`. The name `ss` hides that this is the in-flight receive. In case 5 of `SetRouterInfo`, `ss1` is the formatted string `{0:D2}{1:D2}{2:S}` built from `setssidlen`, `setpwlen` and `setsam`. It gets ASCII-encoded into `databuffer`, sent with command 0x3A and length 6, and also appended to the status message. Calling it `lenstr` reflects that it mainly carries the two length fields.

I'm doing a plain rename and nothing else. I could also restructure the step values into an enum, since the code uses bare numbers 1 through 6 and 11 onward, or correct other oddities I notice. Either would change more than the naming and make the review harder to verify. A pure rename keeps every comparison, increment and assignment identical, so the state transitions cannot drift. I'm also leaving other terse names like `tempstr` and `tempint` alone for now.

Every occurrence of the field has to change together: the declaration, both `switch` heads, the assignments to 1 and 11, and every `++` across both routines. I'll use the IDE's rename rather than find-and-replace so nothing is missed and nothing unrelated is touched. After that, a build should fail if any reference remains. Since the field is private, code outside the class can't be referencing it, but I still want a whole-project search afterward to confirm it. The locals are confined to their own method and case block, so there's no risk of shadowing. I should also check that `recvresult` and `lenstr` don't collide with any existing member names.

Edge cases are only about name resolution. The `lenstr` declaration sits inside a braced case block, so its scope stays the same as before. `recvresult` is declared before the loop, exactly as `ss` was, so its value still persists across iterations. That persistence matters: otherwise each pass could issue a new `BeginReceive` while the previous one is still pending.

For verification, the build succeeding is the main check. After that, a run of the router-setting flow should show the same status messages, including the formatted length string after the `viewstr[15,language]` prefix. The same holds for the update flow through package sending and the "100%" message. It would help to have a test that feeds canned replies to `getShineWifiData` and asserts the step sequence 1→2→…→7 in `SetRouterInfo` and 1→11→12 in the update path. That would pin down the behaviour for this change and for later refactors.